On some machines, pressing spin with fewer coins than the bet should show the OUT OF COINS popup and send no spin. Today the popup fails or misbehaves on some of them, apparently because the request can come in on a worker thread while scenes may only change on the game thread. The popup should appear reliably on every machine, older reel engines included, and after OK and restored coins the next press should spin and be paid.

Right now ShowOutOfCoinsPopupAsync runs on whatever thread called it. It builds the popup through _screenFactory.OutOfCoinsPopup() and shows it modally on _stageHolder.CurrentStage.Screen with the stage's cancellation token. A spin press asks for this flow from a worker thread through SendMessageAsync. The popup creation and ShowModalPopupV3Async then touch the engine's scenes off the game thread, and the engine only changes scenes on the game thread. I could make every caller marshal first, but there are several spin paths, so it is cleaner for the controller to own the switch. I'll inject Monosyne.Game through the constructor and begin the method with an await on SwitchContext.To(_game.Platform.GameThreadEnvironment), so everything after it, including the factory call, runs on the game thread. Callers already on that thread should probably pass straight through. Any place that constructs OutOfCoinsController, such as DI registration or tests, needs a look because it now needs the game. I'll also update the class summary.

Separately, some machine builders never add OutOfCoinsComponent, so BuildComponents should remove and re-add it after AddComponentsInternal. That gives exactly one per machine, and the hard-coded AddComponent in the shared list goes away. The theory ASpinWithTooFewCoinsShowsOutOfCoinsAndTheNextPressSpinsOnceTheCoinsAreBack should then also cover machines 4 and 118. It should confirm that no spin is sent, that the popup shows, and that the next press after OK spins and pays.